In this data-access class, the parameters of the private static methods Select and SelectTalvedex carry an m_ prefix. That prefix is the project's marker for instance fields. Readers can mistake these locals for shared member state, which is especially confusing in static methods. The parameters should follow the same naming convention as other parameters, with no change in behaviour.

Both Select and SelectTalvedex take a Hashtable named m_htbSelectParameters. Each checks it for "@LocationID" and, if the key is there, passes the table to SqlData.GetData with RETURN_DR, casting the result to IDataReader. The only difference is the stored procedure: spVehiclePlannedCarrierDashboardSelect or spVehiclePlannedCarrierDashboardTalvedexSelect. Elsewhere in these classes, m_ names real fields, such as m_htbSelectParams and m_htbRemoveParams. So a method parameter with that prefix reads like a field. In a static method that could even suggest shared state that does not exist. I am renaming it to htbSelectParameters, which keeps the htb type prefix the code uses everywhere.

The rename covers the signature, the ContainsKey check and the argument to GetData in each method. No call site changes, because callers pass the table by position. I am not touching the else branches. This is a pure rename, so the "@LocationID" guard, the procedure names and the RETURN_DR mode must all stay exactly as they are. The same cleanup applies to other files in this layer with misleading parameter names: m_objProperties, intnew, intPlannedCarrierID for a rule ID, and dtmEndDate for a string. No new test is needed. The build and any existing dashboard query tests should pass unchanged.